In two-player mode, if the timer mode flag on the popper spawner is still on from an earlier single-player game, each round's keys also get single-player timer bindings. A pop then changes the single-player score as well as the player's own score. Multiplayer rounds should touch only the two players' scores, whatever the timer flag says.

PopperSpawnerController binds the active keys and the rest keys in two loops. In each loop it checks _modeTimer first and calls GetEventInPopperTimer whenever that flag is set. The comment there doesn't yet say that AssignMultiPlayerPoppers has already bound every key in two-player mode. So when _modeTimer is still set while _modeMulti is true, each key probably ends up with an extra single-player binding, and a pop also changes GameManager.CurrentScore. I'll guard both timer branches with !_modeMulti. I'd rather not reset _modeTimer when multiplayer starts, because I'd have to check every place that sets it. I also need to check that the infinite branch further down can't fire in multi in the same way. I'll update the loop comment too.

The test starts play, then wraps the "Multi" scene builder so that _modeTimer is forced true through reflection. It waits, presses "a" and "e", sets CurrentScore to 1000, and pops the first front key. It then asserts that CurrentScoreJ1 is 100 and CurrentScore stays at 1000.